Several battle problems show up at once. When an actor is told to enter the state it is already running, such as the hit-reaction state during a multi-hit skill, a second copy of that state starts alongside the first. When a skill's last hit does no damage, the target is never settled: the server's decision for it is not applied, and the buffs or debuffs the attacker put on or took off never appear or clear. A dead target can replay its death reaction. HP and mana set before the maximum is known are forced to 0. Destroyed actors also stay in the global actor list. All of these should be fixed.

The `executeState` setter stores the delegate and, when the object is active, calls `StartCoroutine(value())`. It never checks whether that same state is already running, so setting it twice starts two coroutines that drive the same animation and flags. I plan to wrap the state in a small coroutine, `RunState`, that sets a `m_IsStateRunning` flag, yields on the inner state, and clears the flag afterward. I want to keep re-entry into a different state, or into a state that has already finished, possible. So the setter should return early only when the value is non-null, equal to the current state, and still running. `RunState` should clear the flag only if `m_ExecuteState` is still the state it ran, so that an older coroutine finishing late cannot clear the flag of a newer one. The stop routine that calls `StopAllCoroutines` and nulls `m_ExecuteState` also has to reset the flag, or the next state would be blocked.

The hit loop is where most of the trouble is. At present `if (!isDamage) continue;` comes before any end-key handling, so a final hit that does no damage skips everything: `HitFinish`, the death check, and `RemoveStateEffectObject`. I'll reorder the loop. Damage hits attach the effect, and non-final damage hits play `HitReaction`. Then every non-final hit continues. On the final hit I'll call `HitFinish(BattleObjectId, isDamage)` instead of always passing true. Death and `TurnOnHitDie` follow only when it returns true and the hit did damage. A plain `HitReaction` plays for other damage hits. The final step, for damage and non-damage hits alike, settles state effects. I still need to check how `HitFinish` treats a false second argument, because it is now called for hits that do no damage.

For state effects, removing the attacker's effect objects alone is not enough. Effects the attacker added are held as pending data and should show only once its hit lands. I'll add a method on the target that walks `StateEffect.StateList` and, for each id with `GetAddEffectData(effector, id)`, calls `AddStateEffectObject` and then `DeleteAddEffectData`. After that it calls `RemoveStateEffectObject(effector)`. The walk runs over a copy of the list, because adding effect objects probably changes `StateList` during the loop.

`TurnOnHitDie` can now be reached more than once for the same target, for example from several attackers' final hits. I'll keep `Status.IsDie = true` first. Then it returns early if `m_IsDeadReactionEnd` is set or `executeState` is already `State_HitDie`, so HP, attacker bookkeeping and the death animation are not reset twice.

`SetHP` and `SetMana` clamp to `Mathf.Max(0, Stats.MaxHP)` and `Mathf.Max(0, Stats.MaxMana)`. When the maximum has not arrived yet it is 0, and the value collapses to 0. I'll cap at the maximum only when it is positive, and floor at 0 in every case. A later write after the maximum arrives will bring the value into range. In `Awake` I'll strip null entries from the static `AllActorList` before adding the new actor, so actors destroyed in earlier battles stop piling up there.

A test should cover several things. Setting the same running state twice starts only one coroutine, while setting it again after it finishes restarts it. A non-damaging final hit still calls `HitFinish` and applies the pending added effects and the removals. A second `TurnOnHitDie` on a dying actor does nothing. `SetHP(50)` with `MaxHP` 0 keeps 50, and with `MaxHP` 30 gives 30.